Moving a card between kanban board columns currently demands full write access on the element. Users who may change an element's state but not edit it cannot move cards. Moving should require only the state-change right, and the refusal error should name that right.

Today the kanban drag extension lets a move through when the element's ElementAccessKind is AccessKind.None or has the AccessKind.Write flag. When the check fails, it clears remainingDragViewModels so no other extension handles the drag. It then reports an InsufficientAccessRightsException with Write as the required kind. The companion extension's GetRequiredDragViewModelAccessKindForMove also returns Write. A column move really changes the element's state, so it should be tied to AccessKind.ChangeState. I need to switch the flag check, the reported required kind and the companion override together, or the framework and the error message will disagree about what is missing. The surrounding comments speak of UpdateLocked and Update, and it is unclear how those names map to the enum. The None shortcut stays as it is.

One edge case: HasFlag demands every bit of ChangeState. If ChangeState is a combined value, a partial grant still refuses the move. I should check the enum definition. Other places are moving from Read to List and from Create to Write, probably as part of the same realignment of access kinds, and they still need a look for consistency.

A test should cover three cases. An element with ChangeState but not Write can be moved. An element with some other non-None kind is refused, with the drag list cleared and the error naming ChangeState. An element with None still passes.